A gun's saved stats never move during a match. The player's record of each weapon has fields for shots fired, hits, kills and mastery score, and that record is saved with the player's data when the match ends. Firing, landing hits and killing with the gun leave all of them unchanged. I want the gun in hand to count every shot, every hit on a living target, and every kill plus the mastery it earns, so the saved weapon data reflects real use.

SetUp already receives the player's WeaponState for this gun, but it only reads settings from it and never keeps a reference. Both firing paths decrement or fire and raycast without recording anything. The damage path calls target.GetDamage and returns, so nothing ties a hit or kill back to the weapon. Fixing this needs the gun to hold onto the state. I'll store it in a private field in SetUp and update it right where the events happen, instead of trying to work out the counts afterwards from match results.

I count a shot in each of the two fire methods, right after Shot(). That way both the spread-raycast path and the forward-raycast path are counted. Hits need more care. I record whether the target was alive before GetDamage, and count a good shot only in that case, so shots into a corpse don't inflate accuracy. If the target is dead after the damage, that shot was the kill: it adds one to KillsNumber and adds target.ScorePerKill to MasteryScore. Checking alive-before and dead-after also stops a second hit on an already-dead target from counting another kill. The state can be null, for example probably on preview guns, so every update is guarded.

Saving the state with the player's data at match end is presumably handled elsewhere already; that still needs a check. The test should win a match and read the saved Weapons entry for the primary gun. It should assert one kill and the expected mastery, with good shots at least one and strictly fewer than total shots, which proves misses are counted too.